Sales receipt lines are keyed only by their transaction ID, but a single receipt has many lines that share that ID. Within one DataContext, every line after the first comes back as the first line's cached object with the first line's values, and updates or deletes go to the wrong rows. Each line should be identified by its receipt's transaction ID together with its own line ID, so that all lines of a receipt load, change and delete independently.

At present only TxnID is marked as the primary key on SalesReceiptLine, and the doc comments say so plainly. A receipt's lines all carry the same TxnID, so LINQ to SQL's identity cache folds them into one object: the second and later lines resolve to the first instance with its values. Updates and deletes also build their WHERE clause from TxnID alone, so they match every line of the receipt rather than the one being edited. SalesReceiptLineTxnLineID is the column that tells lines apart, and at present it is an ordinary column. The fix is to mark it with IsPrimaryKey = true alongside TxnID, which gives a composite key. FQPrimaryKey looks tempting because of its name, but its comment says it plays no part in identity, and I don't want to rely on what it holds. So I leave it as a plain column and update its comment to name both key columns.

The comments on TxnID and SalesReceiptLineTxnLineID also have to be rewritten to describe the pair as the key. LINQ to SQL refuses to submit a changed key on a tracked object, and that rule now applies to the line ID too. Rows with a null line ID probably still collide with each other, so the data needs a check for that. Whether the database has a matching composite key or unique constraint still needs a look. A test should load a receipt with several lines in one DataContext and check that the lines come back as distinct objects with their own values. It should also check that an update or delete touches only the targeted line.